The gap calibration enum's Euclidean-distance option has a new member name, but this settings form still refers to the old `AddingEuclideanDistance` name. The form needs to keep its behaviour while using the current enum member: show Euclidean networks as Euclidean, and save that choice back.

This form does two things with the Euclidean option. When `Model.ResultedNetwork` is set and its `GapCalibration` is the Euclidean value, it checks `radAddEuclideanDist` and clears the textboxes. When the user picks that option, it writes the Euclidean value back to `GapCalibration`, but only if `ResultedNetwork` is not null. Both places use `GapCalibrationType.AddingEuclideanDistance`. That no longer matches the member name the enum now uses for this option, `EuclideanDistance`. The fix is only to point both places at the new member. I keep the null guard and the textbox clearing as they are. I leave the radio button's name alone, because the designer file refers to it.

Other files also compare against `GapCalibrationType`, and they use several different member names. I still need to check that those all refer to the same enum values, so this form and the logic elsewhere agree. A test should pin down the round trip. Picking the Euclidean option should store `EuclideanDistance`, and loading a network set to `EuclideanDistance` should check `radAddEuclideanDist`.